The test suite for the MS Dynamics connector has comments like "C2", "C3" and "C9" tagged onto its test attributes. They point to a checklist that is not part of the codebase, so a reader cannot tell what they mean. Alongside a general tidy-up of the connector and its services, these references should be dropped. Any comment that says what a test case covers should stay in plain words. Test behaviour should not change.

In this test class, the Fact and Theory attributes carry trailing comments like "// C2", "// C3" and "// C9". A few of them go on to explain what the case covers, for example "C3: an empty field, an unsupported CRM address, an address no client can be made for", or "C3: an edited instance's credentials are tested again, then used". The codes name nothing in the project, so they only add noise. Someone reading GetConnectorForm_HoldsTheStoredInstancesValues or SchemaUpdater_ReportsItsStatusAndRunsItsUpgradeScript learns nothing from them that the method name does not already say.

I could expand each code into a sentence. But the method names already describe the behaviour, so I will delete the bare codes. Where a comment has an explanation after the code, I will keep the explanation and drop only the prefix. The explanations help on the Theory: they say why each InlineData row should fail. They also help on the edited-credentials test, where the name alone doesn't say that the credentials are tested again.

The connector test file has the same style of tags, "C1" and "C4" to "C8", and needs the same treatment. The services and the connector are getting their own small cleanup at the same time: dropping temporaries, removing redundant casts, fixing the "fieldss" typo and renaming the repository field casing. None of this touches test logic, attributes or InlineData values. The tests still pin down exactly what they did, and they should pass unchanged.